Clean up the experience-gain display code in this window. It builds the percentage label through a throwaway float named `ddd` and fills the rollback argument with a redundant long cast of zero. It should read plainly and behave exactly as it does today.

Right now the slider value is the servant's current experience plus the item's exp, divided by the experience needed for the level. That value is multiplied by 100 into a local called `ddd`, truncated to int, and shown with a percent sign. The rollback method builds a one-element object array holding `((long)(0))`. Both work, but the meaningless local name and the odd cast make the code harder to read. This is part of a wider tidy-up of similar leftovers in the neighbouring windows.

I'll inline the multiply-and-truncate into the label assignment and write the rollback argument as the long literal `0L`. The boxed type has to stay long, because whatever reads that argument on reopen probably unboxes it as long. A plain `0` would box as int and likely fail that unbox, so the L suffix matters. The int truncation must stay too. Values above 100% when the hero levels up should still display as before. A test should check the label text for a fractional and an over-100% value, and that the rollback array holds a single boxed long zero.